Test rules that use the "hasAtLeastOne" comparison currently throw instead of being evaluated. An "equal" rule also throws when the value being tested is missing. Rule evaluation should answer true or false in both cases, so panel and code rules can be checked reliably.

In the rules engine's Operator class, NameMap folds "hasAtLeastOne" to the canonical name "Contains". SOperators has no entry under that key, so Apply throws KeyNotFoundException. Separately, s_opEqual calls obj1.Equals(obj2) directly. A rule with no TargetValue therefore throws a null reference rather than failing to match. I can register a Contains operator. It returns false when either operand is null and otherwise checks whether the tested value's string contains the rule's string, so "FOL,B12" matches "B12" and "FOL" does not. I will also guard equal against a null first operand.

Substring matching is loose: "B1" would match "B12". Splitting on commas might be tighter, but the operator is a plain contains check for now. The test should pin down three cases: a panel list holding B12 passes, a list without it fails, and a Code rule with no value returns false instead of throwing. The stale doc comment about the exception also goes.